Two problems show up in the file server admin endpoints. First, when a remote file is fetched with DownloadRemoteFile and no file name is given, two fetches of the same URL should each get their own stored key. Today they can collide and overwrite each other. This applies both with and without an application client id.

Second, UploadFileByte should answer null when the target path is an existing folder (for example "bin" after "bin/three.txt" was stored). It should not fail. Callers need distinct keys and a predictable answer.

The nameless download path probably derives the stored key from something stable about the request, such as the URL or its file name. Fetching "pic.png" twice then lands on the same key, and the second fetch silently replaces the first. I want every nameless fetch to generate a fresh key, for example from a new Guid. This must hold on both branches: with an applicationClientId and on the plain tenant path. The service code behind these branches still needs a look to confirm where each one builds its name. Named fetches such as "img/two" keep their name as given.

For uploads, writing bytes to a path that is already a directory makes the file system throw. I'd rather catch that case and return null than surface an error. It is easier for callers, and it matches what the test expects.

The test should pin down three things. Two nameless fetches of the same URL return different fileName values, checked on both the client and tenant paths. The existing named upload to "bin/three.txt" still stores "bytes". Uploading to "bin" comes back as a JSON null.